The converter can now run a design check on each section, but the check strategies never write anything to the results file, so a run gives no per-section outcome and cannot report a failure. Each strategy, including the EC23 reinforcement design, should write one record per check result, with enough context to trace it back to member, section and combination and to see at a glance whether it passed. A detailed output should also carry the values behind each result. Any check value above 1 must make the run report failure. The strategies must also build against the current evaluator library.

The strategy base class knows its EMD directory, which check it stands for (GetCheckType for the design-check side and GetExecuteCheckType for the evaluator side), and probably carries an EWN list and a results-OK flag. The EC23 design strategy only maps itself to REINFORCEMENT_DESIGN and has no GenerateRecord override, so nothing is written for it. The file still imports a set of older libraries (UlsShear2D, vec2d, DCS, DCE, Mopts and others) that the evaluator work no longer uses. DCE has to become an alias for the new evaluator namespace so the existing DCE.ECheckType references keep resolving.

Every strategy writes the same kind of record, so I want one protected helper in the base class rather than a copy in each subclass. It takes the combination index as a parameter. Most strategies pass 0, and the slenderness strategy can pass GetCombinationIndexValue for its per-combination overload. Each record holds the member name, section id, section position, combination index and name, extreme, check type, check value, OK or NOT OK, and the EWN codes for that section joined with commas. Only a detailed file gets the result's value attributes as name=value pairs. I also want a small virtual ConfigureCheck that sets the evaluator's check and code from GetExecuteCheckType, so the run can configure any strategy the same way.

On edge cases, a null EWN list has to produce an empty field, not an exception. The pass test is CheckValue <= 1.0, so exactly 1.0 passes. The OK flag is combined with &=, so one failing result keeps the whole run marked failed. The position lookup casts section_id to int, which I accept because section counts are small. The other strategies, such as flexure, shear, stress limitation, slenderness and torsion, need their own GenerateRecord overrides that call the helper. The converter run then reads the flag to decide its return value.

Tests should check that a value of exactly 1.0 writes OK and leaves the flag set, and that anything above 1.0 writes NOT OK and clears it. Brief and detailed files should differ only by the trailing value fields. EWN codes should be filtered to the matching section. The design strategy should write combination index 0.